The dungeon status class no longer builds against the current shared game data and crypt libraries. It imports GameDataCommon as if it were a namespace. It relies on an implicit conversion when building the picking-type list. It compares the current dungeon type against a member that no longer exists. It passes a copy mode that has been renamed. The class needs to compile again with no change in behaviour. Normal dungeons must still read their per-map state, other dungeon types the haunt state, and saved arrays must still load into their existing arrays.

The class reaches shared definitions in several ways. It imports GameDataCommon with a plain using directive. It converts each element of wk_list_base straight into GameDataCommon.PickingType. The state property checks the current dungeon type against PlayerData.DungeonType.NORMAL: for a normal dungeon it returns GetDungeonState for the current map ID, and otherwise it returns DungeonHaunt.State. Course and point loading fill PickList, EncountList and EncountOpenedList in place through CopyFrom with Crypt.CArrayCopyMode.Over. The related code in other files now uses different names: DungeonEncountType.BattleEncount, DungeonCourseType.Unkown, Log.Level.Default, and copy modes that are not Over. This file has to move to the same names.

The import is the root problem. The code elsewhere in this file treats GameDataCommon as a type, for example GameDataCommon.PickingType and GameDataCommon.DungeonStatus, so a plain using directive cannot name it. I am switching to using static. That keeps the GameDataCommon-qualified references valid and also brings its nested types into scope, which lets the dungeon type check read DungeonType.Default. I believe DungeonType is the enum nested in GameDataCommon and that Default is the renamed normal value, but both still need a look. The check keeps its cast-both-sides-to-int form, so it stays independent of which enum CurDugType is declared as.

The picking-type loop gets an explicit cast to GameDataCommon.PickingType. The cast suggests the element type of wk_list_base no longer converts implicitly. Casting keeps the numeric value, so I need to confirm that the underlying values of the two types still line up. An alternative is to change the declared type of the list, but that would spread into callers. The local cast keeps the method's return type intact.

For the copy mode I am choosing KeepSize over the other copy modes, such as the CountAll the network data loader used before. The comments here say the loaded data goes into the existing array and does not replace it. PickList and the encounter lists are sized by the course and the point. KeepSize probably keeps the destination length whatever the saved array holds. That matters when saved data is shorter or longer than the current arrays, and for EncountOpenedList in particular. DungeonState notes that resetting the encounter list leaves the opened list at its old length, so these two lengths can already differ.

Tests should pin down two things. First, the state property still sends a normal dungeon to the per-map state, and that lookup may return null when the map has no saved state. Any other dungeon type must still go to the haunt state. Second, saving and then loading a course and a point must leave PickList, EncountList and EncountOpenedList at their pre-load lengths with the saved values in them. That should hold both when the saved arrays match in size and when they do not. The picking-type list should round-trip every value unchanged.